In the enemy tests, two tests each carry the same long query to find the soldier that starts the SniperCity level in the firing status. These are the shooting-and-hiding test and the run-to-hide test. The duplication makes the tests harder to read, and the two copies can drift apart. I want the lookup written once and shared, with no change to what either test checks.

At present, FiringSoldierShootsHidesAfterFourShotsAndFiresAgain and RunToHideReachesTheHidingPointThenFires both start SniperCity. Each then repeats the same query: over Engine.Objects, select GetComponent<neweeen>, and take the first non-null one whose cruttentStatus is neweeen.Status.firing. The odd spellings, neweeen and cruttentStatus, are unclear, but they are the project's names and I keep them. The duplication is only a readability and maintenance issue, not a bug. Still, any later change to how the firing soldier is chosen would have to be made in both places.

I'll pull the query into a private static helper on EnemyTests that returns the soldier, and call it right after Play.Start in both tests. A shared fixture or constructor doesn't fit here. Each test starts the scene itself, so the lookup has to run after Play.Start within the test, and a plain helper keeps that order explicit. The behaviour stays identical. First still throws if there's no firing soldier, which fails the test just as before. No assertions change. The existing tests already cover what matters, so no new test is needed. Both tests should pass unchanged as confirmation.